This file, like many in the Win controls project, still imports DevExpress namespaces it never uses, several of them internal or design-time ones. They clutter the header, hide real dependencies and may break builds when DevExpress reorganizes internals. Only the imports actually needed should remain.

The using block here pulls in DevExpress.Data.PivotGrid, DevExpress.PivotGrid.ServerMode, DevExpress.Printing, DevExpress.XtraPivotGrid.Customization and DevExpress.XtraPivotGrid.ViewInfo. As far as I can tell, nothing in this file resolves a type from those namespaces. The pivot work goes through DevExpress.XtraPivotGrid, DevExpress.XtraPivotGrid.Data and DevExpress.PivotGrid.DataBinding, and those stay. I am only dropping the unused ones, not switching to fully qualified names or aliases, because nothing here refers to those namespaces at all.

The one risk is an extension method or a type name that silently resolves through one of the dropped namespaces. So the test is simply that the project compiles with no new errors or ambiguities. The same cleanup is running across the sibling pivot, ribbon and grid files, and I should check that each of them still builds as well.